The chat screen tracks which page of messages is shown (0 being the newest) in a static field whose name, `ajr`, says nothing about what it holds. Anyone reading chat posting, message dialogs or the navigation that resets the chat has to look up the doc comment to follow it. It should carry a name that says it is the chat page.

In ChatSettings the static int `ajr` holds the chat page, as its summary comment says. It is passed into PostChatMessageRequest when posting or refreshing, handed to MessageDialog when a name is clicked, and set to 0 before a message is sent so the newest page shows. World also writes it directly, setting it to 0 when the "-3" location switches to the chat screen. The name is unclear, so every use depends on the comment.

I'm renaming the field to `Page`. I'm not wrapping it in a property or moving the reset into a method, because this is a pure rename and behaviour must stay identical. The field stays internal static so World can keep assigning it. The World reference needs updating to `ChatSettings.Page`, and I should search the project for any other `ajr` uses, probably in the chat paging code, because a missed one will not compile. The same kind of cleanup touches names in other files, so those go in together. No new test is needed beyond checking that it compiles and that paging and the reset to the newest page still work.